The query handlers in the Campo domain end their awaits with the custom `NoSync()` helper instead of the standard `ConfigureAwait(false)`. We want every handler to use the standard form so readers don't need to learn a project-specific wrapper, and the code stays consistent across modules.

Each handler awaits an `Execute` call on its query and appends `.NoSync()`; `ConsultaObterTodasFrentesTrabalho.Handle`, for instance, awaits `findQuery.Execute(request, cancellationToken)`. Judging by the name, `NoSync()` is probably a thin wrapper that skips context capture, the same job `ConfigureAwait(false)` does. That should still be confirmed, because if it does something extra, such as logging or exception handling, the swap would change behaviour. The cost of the wrapper is that it hides a well-known idiom behind a name newcomers have to look up. The consistent fix is to call `ConfigureAwait(false)` directly in every handler: Empresas, FrentesTrabalho, and the several contract queries.

The signatures and return types stay exactly as they are. Only the awaited expression changes. After the rewrite, I need to search for any remaining `NoSync()` call sites. If none are left, I'll decide whether to delete the extension and its `using`. A test should check that each handler still returns the page or entity from the query and still passes the cancellation token through.